The company defaults handed back for a client or supplier always leave the invoice address empty, even when the company has one configured. Callers need the company's invoice address returned with the other defaults, so that new partners pick it up.

Right now the defaults routine fills each out parameter from the company values it has just read: shipping method, status, shipping address, contact name, condition, tax code and so on. The one exception is p_rsocdir_fac, which is hard-set to null. The code probably already has v_rsocdir_fac in hand, just as it has v_rsocdir_env for the shipping address, so the fix is to assign that value instead of null. I don't want to add a new lookup. A test should set Rsocdir_fac on the GGEMP record and check that DAME_GGCLIPR_DATOS_DEFECTO returns it for the supplier type "C".

While I'm here, the helper that fetches at most two rows, so it can tell none, one or more than one, gets its enumerator from source.Take(2).GetEnumerator() and never disposes it. That can keep a database reader open when the helper throws, or when it returns early. I'll declare the enumerator with using. Since both the empty-result path and the more-than-one path throw, disposal has to happen on every exit, and a using declaration covers all of them.